Tax calculation for diplomat customers is wrong in several ways. When the list of taxes that apply to a diplomat holds more than one quoted tax id, every tax drops to zero, because only a list holding exactly that one id counts as a match. A tax that was dropped to zero can also get a non-zero percentage back from the slab lookup. In the RRT total, a row aimed at some other target reuses the previous row's amount. Finally, the total-tax computation runs only for RRT. Diplomat exemptions and the tax totals need to come out right for every target.

Right now, when Tax_appl_Ind is 1, the code compares the whole Diplomat_Appl_Taxes string with the quoted type of tax using CompareTo. A list such as 'ST','VAT' never equals 'ST', so every tax goes to the else branch and drops to zero. I'll check whether the quoted id is contained in the list instead. Because each id carries its surrounding quotes, a short id such as 'ST' should not match inside a longer one. Further down, fnRetTaxPerAsPerSlab can return a percentage other than -1, and the code then writes it into nTaxPer and Tax_per. That probably overwrites the zero the diplomat check just set. So the slab override should only apply when the tax is not one a diplomat is exempt from. I'll use the same Contains test there so the two checks cannot drift apart.

In the RRT loop, Temp_TaxAmt is set from CTaxAmt only when the row's condition holds, and it is cleared only for AMT targets. A row aimed at anything else keeps the previous row's value, which inflates the total. The existing comment even notes this. Resetting the variable to zero in an else branch fixes it, and I'll update that comment to match. The final calculation block is guarded by sTaxTarget == "RRT", so other non-empty targets never get their total computed. I'll widen the guard to any non-empty target. I still need to check that the code inside the block makes sense for targets other than RRT.

Tests should cover these cases: a diplomat list with several ids, where listed taxes keep their percentage and unlisted ones stay zero even when a slab matches; a slab returning -1; an RRT loop where a non-AMT, non-RRT row follows a row that has an amount; and a non-RRT target getting its total. A rounding check in the style of the 2000 × 12% = 240 example in the comment also belongs in the tests.